This part of the main window's view model no longer builds against the shared ECU and flash contracts. The ECU status values and the write-block check request were renamed elsewhere, and the stock flows now pass a possibly-null identity recheck result. The view model needs to follow the current names and types. Every gate must keep its present meaning: the Alnovex write gate, the pre-write blocker check and the dealer "untuned first" flag.

Three spots still use the old vocabulary. The Alnovex gate bails out when the status is `EcuStatus.NotFound`. The dealer-but-not-admin `untunedFirst` flag keys on `EcuStatus.Untuned`. The preflight call to `CheckWriteBlockedAsync` builds its request with named arguments `OwnerNewEmail`, `OwnerNewName`, `OverrideWaiver`, `PreRead` and `HasInlineCustomer`. The sibling code already treats the old "not found" case as `Unverifiable` next to `LostRecord`, and uses `Licensed` where it used to say `Active`. So I map `NotFound` to `Unverifiable` and `Untuned` to `Unlicensed`. I'm not inventing new semantics.

For the request I rename each named argument in its slot. This one is a preflight, so it runs before any waivers and with no model number read. It becomes `DetectedModelNumber: null`, `AlnovexKeyHex: null`, `ModelNumberWasRead: false`, `BeforeWaivers: true`, and `NomineeIsInline` tied to `_inlineCustomerToken`. The leading positional values stay as they are. It's worth checking the record's declaration to confirm the positional order still lines up, since a silent shift there would compile.

The stock write paths now hold `SecondDetectResult? second` and can leave it null if the run fails before the recheck. So `HandleStockSecondDetectAsync` should take a nullable parameter. Its body already starts with a null check, and that branch stays the handler for "couldn't be read".

Tests should pin three things. The Alnovex helper returns false for an `Unverifiable` resolution. A dealer sees the untuned-first path only for `Unlicensed`. A blocker string from the preflight check still lands in `problems`.